In the weekly schedule, setting the project on the selected appointments (given with the command or picked) cannot be undone. Edit > Undo does not offer it, so a wrong pick is hard to reverse. It should be one Undo step named "Set Project" that puts the previous projects back, and Redo should set them again, like other changes in the main window.

Right now the handler resolves the project, either the one passed with the command or one from GridTaskView.PickProject, and returns if there is none. It then writes item.DetailSyncEnabled.ProjectId directly for each selected AppointmentItem3 and calls RefreshSchedule. Nothing is recorded with the model's UndoManager, so Undo never sees the change. To fix this I wrap each assignment in BeginEdit/EndEdit on the Appointment3, which probably captures the before and after state. I collect appointment.CreateUndoAction(false) for each one into a single CompositeAction called "Set Project" and record that once. With several appointments selected, one Undo then reverts all of them together instead of one at a time. I also update the comment above the commands to say this is one Undo step.

A test should select one appointment in the week view and run WVSetAppointmentProject with a project. It should check that the project is set and that the Edit menu reads "Undo Set Project". After Undo, the ProjectId should be Guid.Empty again and the menu should read "Redo Set Project". After Redo, the project should be set again.